The work-center efficiency test seeds a machine's available hours directly on the calendar day. Real calendars probably take those hours from the day shift assigned to each date. The test data should follow that model, so the test covers the real data path.

Right now the fixture for SendWorkCenterEfficiency puts a WorkHour value of 8 straight onto the BD_MacCalendar row for M-EF-1 on 2031-05-06. Production data probably doesn't work that way. A calendar day likely carries a day-shift code, and the shift row in BD_Shift holds the morning and afternoon windows and the total WkHours. If the efficiency query resolves hours through cDShiftCode, the current fixture either feeds it nothing or depends on a column that doesn't matter. Either way the test isn't checking what it claims to check.

I'll add a shift S-EF with 08:00–12:00 and 13:00–17:00 windows and WkHours of 8, and point the calendar row at it through cDShiftCode. Keeping 8 hours means the expected efficiency figure shouldn't need to change. The 15:00 report time also falls inside the afternoon window. I still need to check that the test database schema has BD_Shift and cDShiftCode. Cleanup also has to remove the S-EF shift so it doesn't leak into other tests. The test should show that the available hours come from the shift's WkHours.